The field that holds the sound-effect object currently playing is named `qqq`, both in GameController and in the two scroll controllers. The name says nothing about what the field holds, which is the instantiated audio object that must be destroyed to stop playback before a new clip starts. Anyone reading the skip, back, reset or manual play handlers has to trace the field's uses to learn its purpose. I want the field given a descriptive name in all three classes so the stop-and-replace audio logic reads clearly. Runtime behaviour must stay exactly as it is.

In GameController, the private GameObject field `qqq` holds the result of `Instantiate(nowSEobj, ...)` whenever a voice clip is played. In the pattern branch, e values 3, 4 and 5 each set SEsyu, call SetSElist, instantiate the clip object and read `endtime` from the prefab's AudioSource clip length. The skip handler, both branches of OnClickBefore and the reset path all call `Destroy(qqq)` to cut the sound off. One more spot in the Update-driven flow also calls `Destroy(qqq)` after PhotoSet. The manual buttons OnClickJon, OnClickEon and OnClickEBon, which only act when typeP is 0, destroy the old object and then instantiate a new one. ScrollController and ScrollController_S follow the same destroy-then-instantiate pattern with a field of the same name.

Nothing here is broken. The problem is the name. `qqq` hides that this is the single "currently playing SE" handle, and several existing comments have to explain it, such as the note that it keeps only the latest instance and that destroying it stops playback. The new name is `playingSEobj`. It reads as "the SE object now playing" and matches the existing `nowSEobj` (the prefab) and `SEsyu` naming, so the prefab and the live instance are easy to tell apart.

I could introduce a small helper that wraps the destroy-and-instantiate pair, since that pattern repeats many times. That would change structure across three classes and mix a refactor with a rename. For now I am keeping this to a pure rename, so the change is trivially reviewable and cannot change timing or ordering. The comments that mention the field by name get updated: the "Each play spawns a new instance" note in the pattern branch, and the "pattern owns" note in OnClickJon. The Japanese trailing comments on the Destroy calls stay as they are.

The field is private in GameController and private by default in the scroll controllers, since they declare it without an access modifier. Being private, it should not be serialized, so renaming it should not lose any Inspector data. The Instantiate calls only cast to GameObject, so types do not change. `Destroy` on a null reference still happens on first use exactly as before. The rename does not alter that, and I leave it alone.

Every occurrence has to change together in each class, or the build fails. That covers the declaration, the three pattern-branch assignments, the skip, back and reset Destroy calls, the Destroy after PhotoSet, and the three manual button handlers. In ScrollController the XML doc comment above the field already describes it well and just moves along with the new name. In ScrollController_S both play handlers need the same edit. I still need to check whether any other script reaches into these fields, for example through SendMessage or reflection by string. They are not public, so that is unlikely.

There is no behaviour to assert beyond a successful compile. A useful manual check is to play a clip, press skip, back, or another play button, and confirm that the previous audio stops and only one instance is alive. In timed mode, `endtime` should still follow the clip length. If there is a play-mode test, it should pin down that after two consecutive plays exactly one instantiated SE object exists.